In the repositories, several local names hurt readability. Some are misspelled ("encripted", "decriptedUserId"), some say nothing ("f", "temp", "tt"), some are copied from unrelated code ("layerCategories" holding vector formats), and in one place a lambda parameter is named after the _db context field it shadows. Please rename these so each reads as what it holds. Behaviour must not change.

In this repository, GetUserApyKey builds a UtilityDTO_Int named f whose Name holds the encrypted user id, so I call it apiKey. In GISLogin, the decoded token sits in encripted and the id in decriptedUserId, so I fix both spellings. The GisunitConfigurations query uses _db as its lambda parameter. That compiles, but it shadows the field and makes readers think the context is being filtered, so x reads better. The sibling repositories have the same problems. In the eterra import, temp and tt hold the export result, so I rename them to exportedFiles and exportedFile. The vector formats list is stored in layerCategories, so it becomes layerVectorFormats. GetLayerFieldsAsync copies unallocatedToLayerExtraFields even though it loads the fields that are allocated to the layer, and "Extrs" is a typo in both methods.

These are purely local renames, and I keep every expression and call order as it is. I leave method names alone, including the odd "Apy" in GetUserApyKey, because callers may depend on them and renaming it would be a wider change. Each new name must not collide with another local in the same scope. Since nothing observable changes, I need no new behavioural tests. The existing tests around GISLogin's x_ug path and the eterra import should still pass as they are.